When a board layout was saved by version 1.0, its indicator groups store each index's outputs by name only, under VarNames, instead of as full Vars entries, and the IndexConfig version reads "v1.0". Opening such a layout in the current version does not bring that older indicator setting up to date, so indicators like MA5 on an upgraded user's board may not compute. Older layouts and templates should load, be brought forward, and calculate normally on the next start. A regression test should prove this end to end.

Today the layout loader deserializes a LayoutItem straight from the file, and the template service caches each stored template's name, and nothing more happens to the data in either place. A v1.0 file carries TacticIndex elements whose outputs are a plain list of VarNames strings, and its IndexConfig Version is "v1.0". Nothing turns that older shape into the richer Vars form that calculation expects. So an upgraded user's saved MA group probably loads with no usable outputs, and the calc pass has nothing to produce for MA5.

Migration belongs at load time, on the model itself, through EnsureMigrate on each group's IndexSetting. The alternative is to patch the calculation path to cope with names-only indexes, but that would spread version checks across every consumer. Migrating once where the data enters the model keeps the rest of the code on a single shape. Both entry points need it: the layout loader for the groups in item.Grid.IndexGroups, and the template initialization for each template's Groups. The loader has to tolerate a null deserialization result, hence the null-conditional call. EnsureMigrate is probably meant to be idempotent and to leave current-version settings alone. That still needs checking, since it runs on every load.

In the test I want to pin the real upgrade path rather than hand-build a v1.0 object. I start an isolated session, add an MA group with MA5, and wait for the layout file to be written. Then I rewrite that XML into the v1.0 form: replace each Vars with VarNames strings and set the Version to "v1.0". A second isolated session shares the same root. It starts the board, runs IndexCalcService manually, waits for the pass to end, and asserts that MA5 equals the average of the last five closes out of 100 history bars. The temp root is deleted in a finally block.